The producer catalog's postal-code range filter does not honour the bounds the user sets. The lower-bound comparison runs when the filter carries an "equal" flag, and the upper-bound comparison runs when it carries a "lower" flag. Producers are therefore kept or dropped according to the wrong settings. Each bound should be applied exactly when its own lower or upper postal-code option is enabled. Separately, catalog categories built from product nodes should be typed as included catalogs, not as plain sub-categories.

When a producer's preview description contains the search string, the filter stores the postal code. It then compares that code with the lower bound, then with the upper bound, one character at a time, and a cleared flag drops the producer. The problem is which flags enable each comparison. The lower-bound block tests `PostalCodeFilterType.PostalCodeEqual`, and the upper-bound block tests `PostalCodeFilterType.PostalCodeLower`. Neither name matches its block. A user who only asks for an upper limit gets the lower-bound check or nothing, depending on which bits happen to be set.

I want each block keyed to the producer filter type's `LowerPostalCode` and `UpperPostalCode` flags, so the gate reads the same as the comparison under it. I keep the `(Type & flag) == flag` test rather than reworking the comparison logic, because the bug is the gating, not the character-wise comparison. The file also needs a `using A;` import. That namespace name is unclear, and the filter type probably resolves through it; this still needs a check. In the category builder, the node read from `_ProductNodes` gets `CatalogIncluded` instead of `SubCategory`. Code elsewhere probably treats included catalogs differently, and that is worth confirming.

Alongside this, callers of the database helper move from `AP`, `L()` and `og(...)` to `AccessProvider`, `GetProducerNodes()` and `CheckNodeForFilter(...)`, and the picture file type becomes `CyFileType.Image`. A test should cover four cases: a lower bound only, an upper bound only, both bounds, and neither. It should also check that a code below the lower bound or above the upper bound is dropped only when that bound's flag is set, and that an equal code passes.